When props in a PropGroup play their little hop, the "root" and "root2" pieces jump by an amount that depends on where they already sit, not by a fixed small bounce. If a root is already offset vertically, it flies too far up and comes back, so the animation looks wrong. The hop should always be the same small bounce no matter where the root starts.

In both branches that animate the props, the code calls DOLocalMoveY on the "root" (and in one branch also "root2") transform with a target of tf.localPosition.y + 0.1f, and chains SetRelative(true), SetLoops(2, LoopType.Yoyo) and SetDelay(0.2f). With SetRelative the end value is treated as an offset from the start, so the current Y gets added twice. The real displacement is then the current Y plus 0.1 rather than 0.1. It only looks right when the root sits at Y = 0. In the first branch the roots are also being moved on X at the same moment, and their starting Y is probably not always zero, so the bounce height drifts.

The fix is to pass just 0.1f as the relative offset and keep SetRelative, the yoyo loop and the delay as they are. The other way would be to drop SetRelative and keep the absolute target. But the delay means the start value may be read later, after other tweens or resets have run, so a relative offset is the more robust choice. All three call sites need the same edit. A test or manual check should start a root at a non-zero local Y, trigger the hop, and confirm it peaks 0.1 above its start and ends back at that start after the two yoyo loops.